On machines whose regional settings use a comma as the decimal separator, such as Russian or German locales, drawing imported objects on the MapInfo map breaks. Region outlines, the various point symbols and the map's coordinate-system bounds are sent to MapInfo as command text. Fractional coordinates then come out in the form "123,45". MapInfo reads that comma as an argument separator, so objects land in the wrong place or the commands fail. Coordinates in these commands should always be written with a period as the decimal mark, whatever locale the user runs.

The code builds MapInfo command strings by plain concatenation. For each object in ObmenRegionObject.objRegion it goes through every contour in objContur and every vertex in X and Y. For TypeObject 0 it appends "(x,y) " pairs to s, which later feeds "Create Region Into Variable tempObject". For types 2, 3, 4 and 5 it sends "Create Point Into Variable tempObject (x, y) Symbol(...)" right away, each with its own symbol code, colour and size. Just before the region is created it also sends "Set CoordSys NonEarth Units \"m\" Bounds (...)" built from KDMapInfo.LeftX, LeftY, RightX and RightY. Every one of these numbers goes through System.Convert.ToString with no format provider.

That overload formats with the current thread culture. Under a comma-decimal culture, a value of 12.5 becomes "12,5". Inside "(x,y)" or "(x, y)" that gives MapInfo three or four comma-separated parts instead of two, so the point, region or bounds are misread or rejected. On an en-US machine nothing goes wrong, which is probably why the problem has stayed hidden.

My fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToString calls and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant for the whole application. That is broader than it needs to be. It would change how numbers look everywhere in the UI, and the user probably expects their local format there. Changing the thread culture only around this block is fragile too, and it still relies on every caller going through the right path. A single helper that formats a coordinate pair would tidy things up. But the calls are already written in place, so adding the provider argument keeps the change small and easy to review. The risk is missing a call, so I need to cover all five TypeObject branches, including the two-line ones for types 4 and 5, plus all four bounds values.

I am leaving ObjColor.ToString() alone. It is most likely an integer, and integers have no decimal separator. The symbol sizes and codes are literals. I should still check whether the contour X/Y arrays and the KDMapInfo bounds are double or float. Both Convert.ToString(double, IFormatProvider) and Convert.ToString(float, IFormatProvider) exist, so the calls compile either way. Invariant formatting also keeps the shortest round-trip style Convert already uses. Very large or very small values may come out in exponent notation such as "1E+15". That is the same behaviour as today, and real map coordinates in metres should never get there. Negative numbers use "-" under invariant, which MapInfo accepts.

Other places in the project probably build MapInfo commands with numbers the same way. Reading values back, such as a culture-sensitive Convert.ToDouble on text MapInfo returns, may have the mirror-image problem. Those need a separate look rather than being assumed fine. This change fixes only the drawing path in this block.

A test should run the command-building logic with the thread culture set to a comma-decimal culture such as ru-RU. Feeding in fractional coordinates like 1234.5 and -0.25, it should check that the strings sent to DoMapInfoCommand contain "(1234.5, -0.25)" and never a comma inside a number. It should cover one region contour, each point type and the CoordSys Bounds string. Running the same test under en-US should produce the same text, which shows the output no longer depends on locale.